The main window's manual-bet and timer code no longer builds now that the window's shared state (the exchange choice, the clock helper, the market-to-exchange map) is kept as class-level state read through Form1, and the timer routine lives with the bot. The code still reaches these through the form instance, calls the timer routine as a form method, and imports namespaces the project no longer relies on. It should compile again and behave exactly as before: manual bets set the UK/AU flags, run the funds and size checks, and write debug messages the same way, and the timer thread starts as it does now.

In the manual-bet path, this file builds a BetArguments tag. It sets bf_uk and bf_au by checking that betfair is true and that races_exchanges maps the market id to "UK" or "AUS". It checks market status with this.betfair == false. When a bet is refused for NO_BET_INSUFFICIENT_FUNDS or NO_BET_INVALID_SIZE, it logs to a weekly debug file named with Utilities.GetWeekNumber(this.Now()). The grid data-error handler writes to that same kind of file. Elsewhere, a thread is built from new ThreadStart(OnTimer), set to STA and background, and started.

The shared-state part of Form1 now declares betfair as a static bool? and Now() as a static method returning DateTime.Now. C# will not let me reach a static member through an instance, so every this.betfair and this.Now() becomes a compile error. races_exchanges is probably static as well now, since this.races_exchanges needs the same treatment. The fix is to drop the this. qualifier. Inside Form1, a bare betfair, races_exchanges or Now() resolves to the static member, and the logic does not change. The comparisons betfair == true and betfair == false still work on the nullable value. When it is null, meaning both exchanges, neither comparison is true, just as before, so bf_uk and bf_au stay false and the market-status branch is skipped.

I could turn these members back into instance properties that wrap the statics. That would keep the this. forms compiling. But the point of the move is that other classes and utilities read this state through Form1 without holding a form, and I would be keeping two ways to reach one value. Removing the qualifier is the smallest change that fits the new layout. The debugweek property already produces the same "debug_" + week + ".txt" name. I could switch the log calls to it, but I will keep the inline expression for now so that the messages and file names visibly stay the same.

OnTimer is no longer a method on this form; the timer work sits with the bot, so the thread has to start from Bot.OnTimer. I still need to check that it matches ThreadStart's shape, parameterless and returning void. If it is an instance method, Bot must resolve to an object here, not to a type. The thread is still set to STA and background before it starts.

The using directives for CSharpAPI5.Proxy12, CSharpAPI5.AdvancedBanking, BetBot.Banking and BetBot.Main go. Nothing left in this file appears to need them, and another part of the form is dropping a whole set of BetBot and CSharpAPI5 imports in the same way, so those namespaces are probably gone or unused now. Before I remove them, I should compile and make sure no type in this file, such as Side, BFMarket or the stake-plan types, was coming through one of them.

Tests should fix the behaviour rather than the syntax. With betfair true and a market mapped to "UK", the tag should have bf_uk true and bf_au false, and the reverse for "AUS". An unmapped market should give both false, and so should a null betfair. A back bet whose stake is over the UK balance should log NO_BET_INSUFFICIENT_FUNDS to the weekly debug file and set the tooltip. A lay bet should be refused when (odds − 1) × stake is greater than the balance. A BSP lay whose liability is below minimumBSPLayLiability should still return false after logging NO_BET_INVALID_SIZE.